The settings-panel loop that splits a panel's children into two columns uses vague names such as arr, tJson and Json. The sibling code that splits advanced groups into two strips has the same problem. Rename these so each variable says what it holds, with no change in behaviour.

The panel code takes panelUiJson.Value["children"] as an enumerable. It computes mid by rounding half the count up, then walks each token. Tokens that are a JProperty go through Util.SettingHelper.UiSettingToSettingData. The names arr, tJson and Json say nothing about what they hold, and Json as a local is easy to misread as a type. I'll rename them to settings, child and settingJson. The advanced-tabs code has the same pattern, so I'll rename there too: groups, child, groupJson, and groupChildren in place of dataArray. The SettingPanel constructor then takes groupJson.

This is only a rename. The Ceiling split, the counter i, and the continue paths stay as they are. The existing comments note quirks: unconvertible settings and empty groups are skipped without advancing i, so the columns can end up unbalanced. Those quirks stay. A check should confirm that the column and strip placement is the same as before for odd counts and for entries that get skipped.